When the level editor opens, the SceneBuilder in the editor scene first builds the player's own village in its Start. Something else then has to clear it. Opening the editor, or coming back to it from a test attack, should show only the editor's own map, with none of the player's base built in between.

Right now SceneBuilder's Start calls MakeFirstSceneSetup with the player's gamestateNode whenever there is a gamestate and the game is not in battle, not visiting and not replaying. The editor scene reuses this SceneBuilder, probably for its prefab tables, so it also builds the player's base. The host comment says the EditorSceneBuilder's Start then clears it. That is wasted work, and leftover buildings can slip through. The simplest fix is to treat the editor like battles and replays: add a !GameManagers.Instance.isEditor guard to the first branch. Removing the SceneBuilder from the editor scene would lose the prefab tables.

The visiting branch also has no isEditor guard. It probably does not matter, because visiting and editing should not overlap. The host comment describing the editor scene needs updating. The tests should stop waiting on SceneBuilder.IsBuildFinished in the editor and war scenes, since there may be no build to wait for. They should check that only the editor's headquarters exists on open. After returning home they should check that the building count equals the map's buildings plus its rubbish and decorations.